Nested model properties are supposed to be skipped when the helper builds where-conditions, insert columns and update columns. Today they are only skipped when the property type's full name contains "MODEL" in capitals. A type such as PagingModel in the Selravo.Model namespace slips through and is treated as a table column, which breaks the generated SQL. Detection should ignore letter case.

Four places in the helper decide whether a property is a nested entity: the routine that builds a condition from a property, and the loops over pros[i] that build insert columns, update "set" clauses and the parameter list. Each one calls PropertyType.FullName.Contains("MODEL"), which is a case-sensitive ordinal match. A type named Selravo.Model.PagingModel contains "Model" but never "MODEL", so it is not skipped. It is then handed on as a column or condition. The fix is to compare case-insensitively at all four sites together, otherwise the paths disagree. I'm using FullName.ToUpper().Contains("MODEL") because it keeps the existing shape. A Contains overload that takes StringComparison may not exist on older framework targets, so I'm avoiding it.

One side effect is that matching gets broader. Any type whose full name contains "model" in any case is now skipped, including a namespace segment like "Models". That is the intended convention, but someone should look at whether real column types could live in such a namespace. The test entity Person gets a PagingModel Paging property, and the tests should pin down that Paging never appears in the insert, update or where SQL or in their parameters.